The package-presence check in UILoadTexture uses terse, unclear local names such as up, ca, num and packageNew. A reader has to trace the JNI calls to work out what each one holds. The variables should be named for what they represent, and the check should behave exactly as it does now.

checkPackageAppIsPresent gets the UnityPlayer class through JNI, reads currentActivity, and gets the PackageManager from it. It calls getInstalledPackages with 0 and loops over the list by index up to its size. For each entry it reads packageName and returns true when CompareTo against the requested package gives 0. The logic works, but up, ca, num and packageNew say little about what they hold, and packageNew is misleading because nothing about it is new. I'll rename them to unityPlayer, currentActivity, packageCount and installedPackage, which match the Java objects and values they carry. I'm not changing the string comparison, the loop bounds or the JNI calls, though ordinal equality or a direct package lookup would be possible later.

All four names are locals, so nothing outside this method should need edits. I still need to check that no other code in the class shadows or reuses these names. The loop still runs from 0 while below packageCount. A test on a device should confirm that an installed package still returns true and an absent one still does not.